The push notification routing test (J80) is still marked as a draft, and it hand-assembles its own managers. It creates a bare GameObject with a FirebaseManager, a LoginManager and an AndroidPushNotificationRouter and wires their private fields itself. Because of that, it proves nothing about how the real app connects them. The test should run against the app as the Player actually starts it, so that the wiring it checks is the real one.

Right now Setup() resets the engine loop and builds an inactive "Managers" object. It adds the three components and uses Player.SceneBuilder.Set to push the FirebaseManager and LoginManager into the router's _firebaseManager and _loginManager fields, then activates the object. That means the test checks a wiring I wrote myself, not the one the login scene carries. The summary also still says DRAFT until FirebaseManager and LoginManager compile, which is stale if they now build.

Other scene tests are moving to Tests.LegacySocial.LegacyScenes.BootToHome(), so I'll use the same boot. After it I find the router with Object.FindObjectOfType, read its FirebaseManager back through Player.SceneBuilder.Get, and take LoginManager.Instance. I want the scene's own FirebaseManager, the one the router listens to, rather than any other instance. This probably assumes the scene holds exactly one router, which is worth checking. I'll drop the DRAFT note and document Setup. The Raise helper and the assertions stay as they are. The tests should still show that raising OnPushNotificationMessageReceived with a design uid queues that design's load after login, now through the booted scene.